The card-number brand lookup code in the payment pages names the same things differently on each page. One page calls the card API instance `function`, and the view-model fields and brand result go by names that don't match their types. I want consistent, descriptive names across these pages so the shared logic reads the same everywhere and is easier to maintain.

In this page's unfocus handler, when `dadosCartaoUsuarioViewModel.NumeroCartao` has at least 13 digits once spaces are stripped, it creates an `APIPagamentoCartao` and calls `VerificaBandeiraCartao`. It stores the result in `bandeiraCartao`, and a null result turns the background red. The API instance is named `function`, which says nothing about what it is. The sibling registration page already calls its instance `api`, so I rename it to `api` here to match. Behaviour stays exactly as it is: same call, same 13-digit threshold, same null handling.

The rename also has to happen in the other card pages. On the recurring-card page, the view-model property wrongly reuses the edit-page name, and its brand result is called `cartao`. On the edit page, the property should reflect `EditarCartaoRecorrenteUsuarioViewModel`. Those are public properties, so XAML bindings or other code may refer to them and still need a look. There is nothing new to test, but existing checks should still pass: a null brand marks the number invalid, and a valid brand sets the logo.